Many property getters and small methods in the base form class, and in related classes across the codebase, store a value in a local `Result` variable and immediately return it. This Pascal-style pattern adds two lines where one would do, hides the plain "return this field" intent, and makes the code harder to read and review. I want these accessors to return their value directly, with no change in behavior, visibility, attributes or setters, so that the C# reads idiomatically and is consistent across files.

Right now each getter in the form class, such as WebApplication, Params, HiddenFields, ExtraHeader, ContentFiles, Title, FormAction, FormType, ConnectionMode, SupportedBrowsers and AllowPageAccess, declares a typed local named `Result`, copies the backing field into it, and returns it. `stored_ShowHint` does the same with `!ParentShowHint`. The local does nothing. It only carries over the Pascal convention of assigning to `Result`. The same pattern appears in the script events collection, the standalone server and the web response classes, so I'm doing them together for consistency.

The fix is to return the expression directly in each spot. I'm leaving the larger methods alone. This pass only covers bodies that are exactly "assign to Result, return Result" with nothing in between, because that is where the rewrite is purely mechanical. Edge cases are small. Returning a field directly gives the same value and type as copying it first. Where a cast or an `as` is involved, as in some of the other classes, it stays as it is. Attributes stay put: `[param: In]` on setters, `[MethodImpl(MethodImplOptions.Synchronized)]` on event getters, and `[return: ...]` markers all remain. Setters are untouched. The synchronized getters still run under the method lock, since the lock applies to the whole method and not to a local variable.

No behavior changes, so no new tests are needed. The existing suite and a clean build are what should confirm it. If a test is wanted, it should check that each getter still returns the value last assigned, for example Title or ConnectionMode after a set, and that `stored_ShowHint` is still the negation of `ParentShowHint`.